In the MajorSubjectMaster controller, the add, update and delete actions each store the deserialized response from the HTTP post in a local variable named `contnessty`. The name is unclear and says nothing about what it holds. Give it a clear, descriptive name, consistent with the naming cleanups in the Section and Department controllers, so the code is easier to read. Behaviour must not change.

Three actions call `c1.PostAsJsonAsync<MajorSubjectMaster>` with `majorSubjectMaster`: the add action on `api/MajorSubjectMasters/PostAddMajorSubject/`, the update action on `PostUpdateMajorSubject/`, and the delete action on `PostDeletecompany/`. Each one blocks on `.Result`, reads the body as a string, passes it through `JsonConvert.DeserializeObject<string>`, and assigns the result to a local called `contnessty`. The name means nothing, and the same call is copied three times. The sibling controllers are getting the same kind of cleanup, with `Id` becoming `sid` and `count` becoming `did`, so I want a plain name here as well. I'll use `json`, because the value is the deserialized string payload from the response.

This is a rename and nothing else. The local is only assigned inside each `try` block, and nothing after it in the hunks refers to it, so no other lines have to change and the call chain stays as it is. The blocking `.Result` calls, the `catch (Exception)` handling and the odd `PostDeletecompany` endpoint name all look worth revisiting, but changing them would alter behaviour, so they stay out of this pass. `json` lives only in the scope of each `try` block, so I still need to confirm no other local in those methods already uses that name. No new test is needed. The project should still compile, and any existing tests of these actions should still pass.